The purchasing module's plan-to-order conversion and its data reset have no automated tests. If a purchasing plan stops turning into a purchase order with its item lines, or a system restore leaves stock and linker rows behind, nobody notices until a kitchen user finds wrong or stale purchasing data. Add coverage so that two things are pinned down. First, the data-change rule turns a saved plan and its detail lines into a purchase order header and its lines. Second, the purchasing reset leaves the stock and linker tables empty.

Two purchasing behaviours have nothing checking them. One is CSRuleEx.dataChange, which probably reads plan headers from cg_cgjhzb and plan lines from cg_cgjhmxb and writes cg_foodcgd and cg_foodcgdmx. The other is the cgsystemRestore rule, which is expected to clear purchasing tables such as cg_kcb and cg_linker. I add two facts to the existing test class and reuse its helpers: TestData.Sbdata, TestData.SbdataValue and ProgramFixture.PassRuleParams.

For the conversion test, I clear all four plan and order tables first so leftover rows from other tests cannot leak into the result. Then I insert one plan with id 7 and one line for rice, with 12 ordered at a count of 3. I check the header and the line separately. The header check reads cgdbh from the order with id 7, which tells me the header keeps the plan id. The line check joins pm, cgsl and count from the order lines with cgdid 7, which tells me the lines are linked to the new order. The value asserted for the order's cgdbh is 'JH1', the plan's cgjhbh, and not the plan's own cgdbh of 'CG1'. The conversion carries the plan number into the order number, and the test fixes that mapping as it stands.

For the reset test, I insert a stock row and a default linker row. I then assert that the rule returns "1" and that the summed count of both tables is 0. One query over both tables is enough to show that neither keeps a row. Other tables the reset may touch still need a look before I add them.